The game's test classes each set up their own environment: a temporary content directory, a separate XNA Game instance, a private stub for the statistic service, and (for player tests) a private SDL window plus raw SDL key-event plumbing. Every fixture repeats this, the copies drift apart, and games get created and disposed per test even though the player tests need an SDL window that must never be disposed. I want all game tests to run against one shared test game that provides content loading, worlds, frame stepping and key input, so fixtures stay small and consistent.

Right now CoreTests is IDisposable. It creates a temp subdirectory "core" per instance, and its private Content helper writes the asset XML under that root and returns a new GameContentManager over a fresh GameServiceContainer. WorldTests builds its own Microsoft.Xna.Framework.Game and its own Statistics stub. PlayerTests keeps a never-disposed Pump game and pushes SDL events through DllImport with hand-packed byte arrays. Its comment explains why: a disposed game quits SDL, and a GL context made after that crashes in Mesa's GLX. Any test class that disposes a game therefore risks breaking the window that PlayerTests depends on. That is the real reason to fold everything into one process-wide game.

The plan is to point every fixture at a shared TestGame. CoreTests stops being IDisposable and uses TestGame.Content(asset, xml) in place of its own helper. WorldTests uses TestGame.World, TestGame.Step and TestGame.Touch. PlayerTests uses TestGame.Key with Keys values. Since the game's loop presumably owns a thread, each test becomes async Task and starts with await TestGame.Enter() so it runs in the game's context. I could keep per-class fixtures and just share a helper, but that keeps multiple Game instances alive and leaves the dispose hazard in place. A single game is the simpler and safer route. The xUnit "Game" collection already keeps these classes from running in parallel, which a shared game needs.

I need to check some edge cases. Content written by one test must not collide with another's. CoreTests writes level and text assets by their combined paths, so TestGame.Content has to handle the subdirectories, as the old helper did with CreateDirectory. State on the shared game also leaks between tests. WorldTests resets GameStatistic on every Load for this reason, and PlayerTests no longer releases the Right key after its run, so the shared game or Play probably has to clear input between tests. That still needs a look.

Other fixtures such as OnlineSyncTests and InvisibleReplacerTests merge into a GameTests class on the same game. The existing assertions carry over unchanged: reader-built world objects, the 'Speed' that ElevatorReader reads content error, and text lookup. They pin down that content loading behaves the same through the shared game.